Invoice PDFs are wrong or fail to generate in two situations. The first is when the machine runs under a culture with a decimal comma, such as German. The second is when an invoice has no article columns at all. Letters and invoices should come out the same under any culture, and the totals should still render without a table. The tests should guard both cases.

The invoice and letter code builds XUnit positions by turning doubles such as BorderRight, BorderLeft and y_of_top_border into strings with a plain ToString() and appending "mm". Under de-DE this produces values like "36,5175mm". The XUnit parser only takes a decimal point, so positions break. The fix is to format with CultureInfo.InvariantCulture everywhere these strings are built. I prefer that over leaning on the parser to accept commas. The totals code also calls ArticleColumns.Last(), which throws on an empty list. It also depends on rowBottom having been set by the table drawing. So I need a safe way to get the last column, and a rowBottom fallback for when no table is drawn.

In this test file I want two checks. The first creates the letter again inside TestEnv.InGerman and asserts that the extracted PDF text equals the text extracted from the first letter. The second builds an invoice with zero articles and cleared ArticleColumns and asserts that the amount "7.14" still appears.